The customer sales order delivery history endpoint ignores the Page value on the request. Callers who pass a page number still get every order since FromDate. When a page is requested, only that page of orders should come back, so clients can page through long histories.

Right now both branches on request.Page call dbo.pfapi80060CustomerSODeliveryHistory with the same four parameters, and neither trims the result, so Page has no effect. The stored procedure takes no paging arguments, so the simplest fix within this method is to page in memory. When Page is set, I skip (Page − 1) × PageCount rows of the returned list, take PageCount, and materialise with ToList. The else branch stays as it is and still returns everything. Changing the procedure to page on the server would scale better, but that is a schema change beyond this fix.

Edge cases: Page is nullable and is cast to int. Page 1 gives offset zero. A Page of 0 or less gives a negative Skip, which LINQ treats as no skip, so the first page comes back. A page past the end gives an empty list. Any later count or total on orders will now reflect only the page, which still needs a check. Tests should cover page 1, a middle page, the last partial page, an out-of-range page, and a null Page returning all orders.